In the payment validation rules, the arrays of account type IDs used for the cash-payment check and the fiscal-SI-no-loan check are declared as null and then assigned on the next line. That is noise. Clean it up so each array is initialised where it is declared, with behaviour unchanged.

Right now both rule bodies declare `idAccountTypes` as a null `int[]` and assign the literal array on the following statement. The intermediate null is never read. That holds for the `ValidateCashPayment` branch (20, 30, 40, 70, 80, 90) and for the `ValidateFiscalSINoLoan` branch (30). Merging the two statements into one initialised declaration reads better and changes nothing at runtime. I could lift these arrays into static readonly fields, but they are local to each rule and used only there. Keeping them inline keeps the edit purely cosmetic. Any later move to named constants would be a separate decision.

The same null-then-assign pattern probably shows up in other places in the project. Those still need a look, and I'll tidy them the same way where it is equally trivial. Existing tests on the cash-payment total and the IDCountry 185 loan check should pass unchanged. At most, a test should confirm that the same account types still feed each sum.